The 心魔之路 test stops once the leftover score has become magic stones. It never checks that the stage hub shows the new 总分 when the player opens it again. A stale total there would go unnoticed, so the test should cover that path and leave the UI closed afterwards.

Right now the test logs in with a negative total, opens the 心魔之路 card, plays through and confirms the exit notice. It then asserts that the active scene is GameMainPanel, that TotalScore is 0 and that Diamond went up by the winnings. The FubenPanel opened from the card is probably still up at that point. Nothing checks what the player sees the next time StagePanel opens, and that is exactly where a cached or unrefreshed score would show.

I'll extend the same test rather than write a new one, because only this flow gets the score to 0 through the conversion. I close FubenPanel with quiteBtn and StagePanel with backBtn. Then I reopen it through NewMainPanel/fubenPanelBtn and wait with Until until StagePanel.instance.moNum reads "总分: 0\n明日 + 0". Polling covers the chance that the instance or its text is set a frame late. Finally I close StagePanel again so the next test starts from the main panel. The old method name lists every step, so I'm shortening it to the main point: the card opens its scene only when there is a score.